When I change the mowing frequency for the main zone, zone A or zone B and send the parameters to the robot, the new intervals never reach it. Every other program setting is written, but these three stay at whatever the robot already had. Sending parameters should also store the mow cycle intervals. Restoring the Alfa defaults should keep leaving the robot's factory intervals alone. Separately, pressing Alfa defaults on a robot that is not an RK just closes the dialog, as if it had worked. The user should instead be told plainly that the robot type is not supported.

Send_parameters writes a series of EEPROM parameters through Manager.Set_robot_eeprom_param, with a 50 ms Thread.Sleep between writes. It covers the subzone enable flags up to API_EEPROM_PARAM_ID_ENABLE_PROGRAM_ZONE_MAIN_SUBZONE_4 and then moves on to Send_area_zone_parameters. The values bound to Mowing_Ferquecy_Main, Mowing_Ferquecy_A and Mowing_Ferquecy_B are never written. That is why a frequency the user changes has no effect on the robot. The fix is to write the three API_EEPROM_PARAM_ID_PROGRAM_MOW_CYCLE_TIME_INTERVAL_ZONE_* parameters, cast to uint, at the same point in the sequence and with the same 50 ms spacing as the rest.

The get_settings flag complicates this. Today it only controls whether the closing settings request is skipped. Its caller with get_settings true is probably Alfa_defaults, which resets the view properties but sets no frequency. If the intervals were written there unconditionally, whatever stale values the view holds would overwrite the factory intervals the reset is supposed to keep. So I write the intervals only when get_settings is false. I could have added a separate parameter, but that would mean touching every call site for a distinction that lines up exactly with the existing flag. I am updating the summary comment so the flag's second meaning is written down, and it is worth checking that no other caller passes true while expecting the intervals to be sent.

The second problem is in Alfa_defaults. The full reset, rewrite and verification run only when Robot_type is RK. For any other type, the else branch just awaits Close_message_dialog, so the user sees the dialog vanish, nothing is sent, and there is no sign of failure. After closing, I want to wait briefly, using Task.Delay of 500 ms so the UI thread is not blocked, and then open an Ok dialog saying "Send Alfa default failed. Robot type not supported". The pause keeps the close and the open from colliding. The comment above the RK check needs to say that a failure is now shown.

A test should show that a normal send writes all three interval IDs with the current frequency values, and that the call made with get_settings true from Alfa_defaults writes none of them. On a non-RK robot, it should show that the Ok dialog appears with that exact text and that no EEPROM writes happen.